When a multi-folder apply is stopped by the integrity check, the app stays in multi-apply mode, so the main window no longer follows later changes of the destination folder. Separately, the synced-folders panel shows the main list's folder count instead of its own.

Right now AplicarMulti sets Config.AplicarMulti to true before it calls Programa.VerificaIntegridad. When that check fails, for example because an emblem image was deleted, the method returns early and never reaches the line that clears the flag. Other code probably reads that flag to stop the main window from reacting to Config.CarpetaDestino changes, so it stays stuck. I could wrap the body in try/finally, but the smaller fix is to raise the flag only after the check passes, just before the loop. The code after the loop still clears it.

ActualizarMarcador and ActualizarEstado are plain methods here. The synced subclass hides them with new, so calls from the base constructor and base methods still run the base versions, which count Config.ListaCarpetas. I will make both virtual and switch the subclass to override. Tests should cover two things. The synced panel's label must show the ListaCarpetasSinc count. After a failed apply, setting CarpetaDestino to an unreadable path must still raise the main window's no-permission message.